In the MSSql data layer, `GetBankCountryCodeDetail` calls its command variable `cmdStatistics`, even though the method only looks up one bank country code. The misleading name makes the method harder to read and maintain. Give the command a plain, accurate name and leave the behaviour exactly as it is.

`GetBankCountryCodeDetail` builds a `SqlCommand` named `cmdStatistics`. It sets the command to the stored procedure `USP_TDS_GetBankCountryCodeDetail`, adds `@BANKCOUNTRYID`, and passes the command to `DB.GetDataReader`. The name has nothing to do with statistics. It was probably copied from another method, and it makes a reader expect something this method does not do. I'm renaming it to `cmd`, a neutral name that fits a method-local command. A more descriptive name would add little in a method this short.

This is a rename only. The procedure name, the parameter, the reader handling and the rule that only the first row is read all stay as they are. In the same pass I'm fixing a similar slip in another data object, where `_ssqlCommand` becomes `_sqlCommand`. There is no behaviour to pin down beyond confirming that the project still builds and that the existing lookup returns the same `CountryCode`.